When two gear models go into one FE script (APDL deck), both gears' nodes are written with their own model numbers, counted from one. The second gear's nodes therefore take the same deck numbers as the first's, so nodes, elements, components and couplings collide. The second gear's nodes should be numbered after the first gear's, and pilot nodes after both.

Today every place that writes a node into a deck uses CQWT + 1. That includes the N/NMODIF command and the single-node E command in this class, NSEL in component and coupling selections, the E/EMORE lists, and the two-node stiffness element in FZN. CQWT is only the node's index within its own model. When the mesh export appends ITGT's and then PTGT's DPRT output to one StringBuilder, the two gears overlap from node 1 upward. FirstPilotNodeNumber already knows about this problem. It starts the pilots after the highest CQWT of either gear, but that only avoids clashes between pilots and mesh nodes, not between the gears.

I will give each node an offset equal to the nodes its deck holds before its model, plus a single DeckNumber that every writer uses. That keeps the model-local CQWT and HOO array rows untouched. The mesh export sets PTGT's offset to the first gear's node count, taken as its highest CQWT + 1 so gaps are respected, and resets ITGT's to zero. Pilots then start at the sum of both counts, with a null gear counting as zero. A test should export two gears and confirm that no N numbers repeat, that the first gear's numbers are unchanged, and that the first pilot follows the last node of the second gear.